When the add-in launches the plugin updater, the updater does not pick up the language set in the add-in's config.ini, so its prompts and errors can come up in the wrong language. The updater should find that config and speak the user's chosen language.

Right now the update step calls Process.Start with the updater path and an argument string, so the updater inherits the host process's working directory. The updater's language setup reads config.ini from its current directory: a Language entry there sets the culture, as the updater tests show with a config.ini in the working folder. Launched from inside the host, it looks in the wrong folder and misses the add-in's setting. I keep the existing mechanism rather than passing a config path as a new argument, which would mean reworking the updater's argument handling. Instead I build a ProcessStartInfo whose WorkingDirectory is the updater's own folder. I compute the Native() path once and reuse it for both the program and the folder. The argument string stays exactly as it is.

Some things still need a look. The add-in's config.ini probably has to sit in the same folder as Settings.Instance.UpdaterApp. The key is now Language rather than lang, and the tests already write it that way. If UpdaterApp is a bare file name, Path.GetDirectoryName returns an empty string, which falls back to the inherited directory. The updater also falls back to the working folder when the extract-folder argument is empty, but bundleDir is always passed, so that should not change where files land. A test should pin down that a Language entry in the working folder's config.ini decides the culture and the localized messages.